The field-marker flags (BT_Kennzeichen) have grown into a long list of overlapping, inconsistently named values. Examples are FreieEingabe, LiterarstatusBearbeiten, PreselectSave and Einrueckung, and several of them mean nearly the same thing. The enum is being cut down to a smaller agreed set of markers. The field definitions in the Kranken change-of-insurer input screens, the Bestandsaktion calculator, the analysis screens and the care compass still use the old names. They need to move to the new vocabulary so the code builds and the screens keep their intended look and behaviour.

This file builds the input fields for a change of health insurer. It defines the Ordnungsbegriff heading, the groups for the transfer values of the substitutive health insurance and of the statutory care insurance, the "Davon aus Neubestand" subheading, a "Zum Versicherungsende" date for care insurance defaulted to the product start, and two groups of choice buttons. Each of these carries one marker from BT_Kennzeichen. The group headings use FreieEingabe. The care-insurance end date uses LiterarstatusBearbeiten. The save-type buttons btn and btnBW use PreselectSave. btnWE gets Einrueckung, but only when TAA.IstAngebotPlus() is true. None of these names exist in the reduced marker set, so the file has to be moved over.

The mapping is fixed by the consolidation, and I follow the same mapping the other files use, so a given old meaning lands on the same new marker everywhere. FreieEingabe becomes Enabled, which matches the conversions of EnumEditierbarGetter and Frei elsewhere. LiterarstatusBearbeiten becomes Aktualisiert, as Nachlesen does in the analysis code. PreselectSave becomes SpeichernAlsDialog, the same target FensterschliessenbeiF10 gets. Einrueckung becomes Rechtsbuendig, as TabRechts does. I leave out any local helper or alias that would keep the old names alive. That would only hide the consolidation and leave this file out of step with the rest.

I keep the structure of each call exactly as it is. Where the code assigns Kennzeichen directly, it still assigns directly: on the Ordnungsbegriff heading, on the Neubestand heading, and on btn and btnBW. Where it calls AddKennzeichen, it still adds. The comment at btnBW is the reason this matters: assigning replaces all flags, so the assignment has to stay after the factory call. If I switched an assignment to an add, or the reverse, the field could keep or lose flags that the factory set. The IstAngebotPlus condition around btnWE also stays unchanged. Only the flag name inside it changes.

The main risk is a change in meaning. Einrueckung (indentation) turning into Rechtsbuendig (right alignment) is the mapping most likely to look different on screen. I need to check how the UI renders Rechtsbuendig for a bool choice button before I rely on it. Merging old markers also means fields that used to be told apart now share one flag. The Oberpunkt headings with Enabled now look, to any reader, just like the editable tariff strings in the Bestandsaktion code. Code that checks these flags with HasFlag, like the Pflichtfeld check in the compass, should probably be reviewed. That way a consolidated flag does not trigger a branch that was only meant for one of the old meanings.

Beyond this file, every other use of the removed names has to move too. That includes the readers that interpret markers, which live outside this file. Those still need a look so that Enabled, Aktualisiert, SpeichernAlsDialog and Rechtsbuendig are actually handled where the old markers were. Otherwise the fields will compile but silently lose their behaviour.

A test should build the field tree and check the markers on it. The Ordnungsbegriff, substitutive-KV, care-insurance and Neubestand groups should carry Enabled. The care-insurance end date should carry Aktualisiert and still default to Verkaufsprodukt.Beginn_DateTime. btn and btnBW should have exactly SpeichernAlsDialog and nothing else, which shows that assignment still replaces. btnWE should carry Rechtsbuendig when IstAngebotPlus is true and lack it when it is false.